The Identity and Firestore refresh tokens are saved in ordinary app preferences next to plain profile fields such as member type. They should live in the platform's credential store, SecureStorage, and be wiped on logout, so that tokens are kept apart from general settings.

Today the login handler writes IdentityRefreshToken and FirestoreRefreshToken with Preferences.Set alongside Credentials, MemberType and MemberCategory. The user getter rebuilds GuidelinesUser from Preferences.Get, and logout relies on Preferences.Clear. I want only those two tokens moved to SecureStorage; the profile fields stay in Preferences. The login path already awaits, so I can await SecureStorage.SetAsync there. The user getter is a synchronous property, so I block on GetAsync(...).Result. GetAsync returns null for a missing key, so I coalesce to string.Empty to keep the old contract. Preferences.Clear does not touch SecureStorage, so logout also needs SecureStorage.RemoveAll. Otherwise the tokens would outlive the session.

The tests should pin down the following. After login, Preferences holds no FirestoreRefreshToken, while SecureStorage returns a non-empty one. After logging out through menu option 5, SecureStorage returns null for that key. Logging in again still restores AptifyUserId. Whether the test harness provides a working SecureStorage double probably still needs a look.